The PPK contribution export is only covered by tests that build files directly. Nothing checks the path a user actually takes: the "Eksport składek do PPK" menu item, with its export window, its warning dialogs and its report window. One case matters in particular. A payroll list for February, paid out in March under the basic-payment template, should raise the warning about a payment date shifted into the next month. After the user confirms, the export should still produce a contribution file that holds both employees. I want an automated test that drives this whole flow and pins down that outcome.

The existing tests in this class prepare data through helpers such as ListaMarzec, Rejestracja and Skladnik. They then inspect the generated XML, reading NR_PESEL, FIR_WAR_POD and UCZ_WAR_POD from each UCZESTNIK element. They never go through CntrlExportImport.PPK_Skladki, so the menu-level flow is untested. That flow includes the FrmPPKExportSkladek window, the MessageBox prompts and the FrmPPKExportRaport report. The detection of a shifted payment date also sits there. Judging by the scenario, it probably relies on the database functions PoczatekMc, KoniecMc and DataZRokMcDz to decide that the payment month directly follows the settlement month. That logic is worth exercising end to end.

For data, I reuse ListaMarzec. I add a KPWyplatyWzorce row 'PODST' for register P, marked as the basic payment. I add a KPWyplatyRejestr row for settlement month 2024-02 with DataWyplaty 2024-03-05 and template 'PODST'. That is exactly the case that should trigger the shifted-payment warning. I register persons 7 and 8 and give each S3PPK1 and S3PPK2 components. The expected rows are 80010112345 with 60 and 80, and 85020254321 with 45 and 60.

The hard part is that PPK_Skladki is modal and blocks the thread. I could refactor the forms so tests can inject choices, but that changes production code for a test. Instead I use a WinForms Timer that ticks every 50 ms. On each tick it takes the last visible form in Application.OpenForms, and a HashSet makes sure each window is handled only once. On the export window it fills txtFolder, cmbRejestr, ideRokMiesiac (2024-03-01) and ideDataPrzekazania (2024-03-29). It then clicks AcceptButton via BeginInvoke, so the click does not run re-entrantly inside the tick. When the report form appears, I capture DaneWprowadzone and close the form. Once a result exists, the export window appears again. At that point the timer stops and the window closes, which returns control from PPK_Skladki.

MessageBoxes are recognised by the type name "MessageBoxForm". Their text is read from the private field msgbox_text through reflection. That relies on an internal detail of the message-box implementation, so I probably need to confirm the field name in the project's MessageBox wrapper. I record the first line of each prompt. For the shifted-payment warning ("przesunięty") I press OK. For anything else, such as saving the folder in the parameters or deleting files, I press "No", matching button text with '&' stripped.

For edge cases, any exception inside the tick is stored in blad. The timer then stops and the current window closes, so the test cannot hang on a modal window. The HashSet matters because a form stays in OpenForms across several ticks. Without it, the accept click would be repeated.

The test should assert several things. No error occurred, and the komunikaty collection stays empty. The exact warning "Wykryto przesunięty termin wypłaty na kolejny miesiąc." was shown. The result exists and CzyUtworzono is true, with the errors in the failure message. The file starting with "10-Skladki-P-" holds both participants with the expected amounts. No other code changes are needed.